The test host's script commands and state dump are too brittle and too narrow. Right now "click" on a control that has no LeanButton throws instead of doing what a real pointer click does, which is selecting it. Navigating with nothing selected crashes. The state dump also says nothing about Steam stats, and it says nothing about whether Feel feedback players (MMF_Player) have fired. So scripted tests cannot click plain selectables, cannot survive an empty selection, and cannot assert on achievement or stat state or on feedback playback.

Today the "click" case fetches the LeanButton from the found object and invokes OnClick without checking. Any control that is only a Selectable, with no LeanButton, ends in a null reference and the script dies. In the game, clicking such a control just makes it the selected object. So the host should do the same: invoke OnClick when a LeanButton is present, and otherwise hand the object to EventSystem.current.SetSelectedGameObject, then step the engine either way. A short comment will say why the fallback exists. Navigate has a similar problem. It reads currentSelectedGameObject and goes straight to GetComponent<Selectable>(). When nothing is selected, for example after a screen change, that throws. I'll make it return early with no selection, which matches a real keypress doing nothing.

For the dump, I'll add a "steam:" line fed by SteamUserStats.Describe(). That assumes the Steamworks layer the host links against offers such a summary, which I still need to confirm or add. In the component switch I'll add an MMF_Player arm that prints its PlayCount, in the same "xN" style the Lean transition fallback uses. It has to go before the catch-all arm, because that arm only reflects LeanPlayer fields and would print nothing for a feedback player.

Tests should cover three things: click on a non-button selectable changes the reported "selected:" line, navigate with no selection is a no-op, and the dump shows feedback play counts and Steam state after the relevant events. Expected dump snapshots will gain the new steam line, so those fixtures need refreshing.